The message classes, including this one for `App_GetVSAChildVMsClientEntityResp`, still refer to the protobuf marker attributes by their long names (`ProtoContractAttribute`, `ProtoClassAttribute`, `ProtoMemberAttribute`). That applies both to the declarations on the class and its properties and to the objects built in the field-attribute and `getClassAttribute` switches. The message library is standardising on the short names `ProtoContract`, `ProtoClass` and `ProtoMember`. Every message class should use those consistently so the attributes read off through reflection and the ones the switches hand back are the same kind. All numeric class and member ids must stay exactly as they are.

Right now this response class uses the protobuf markers in two places. The class is decorated with `ProtoContractAttribute()` and `ProtoClassAttribute(510814956)`. Each serialised property carries a `ProtoMemberAttribute` with its own id: 5128854 for `vmClientBackupRegionList`, 12915804 for `isInfraFound`, 12898824 for `error`, 5823508 for `isElasticPlan` and 15688529 for `vmClients`. The per-field switch builds a fresh `new ProtoMemberAttribute(...)` with the same numbers when asked for `AttributeEnum.ProtoMember`. `getClassAttribute` does the same for `ProtoContract` and `ProtoClass`. So every id is written twice, once declaratively and once imperatively, and the two copies have to agree.

The other message classes in this set are moving to the short names. I want this file to match them, so nothing mixes the two spellings. In the declarations, C# attribute syntax already lets me drop the suffix. That part mostly reads differently but should bind the same way. I still need to confirm that the short form resolves to the intended type and isn't ambiguous, given that the project may now define both a short and a long name. The constructor calls in the switches are different. `new ProtoMember(...)` names the type literally, so those calls must change too, or the declared attributes and the returned ones could end up as different types. I'll change both places together rather than only the switches. The declarations are what reflection-based serialisation reads, and they should be the same kind of object that `getClassAttribute` returns.

I'm deliberately leaving every other attribute alone. `XmlElementAttribute`, `XmlAttributeAttribute`, `XmlRootAttribute`, `ListAttribute`, `LocaleMsgAttribute` and `SerializableAttribute` keep their current spelling in both declarations and switches. The change is limited to the three protobuf markers. Touching anything else would widen the change with no benefit and could collide with names in `System.Xml.Serialization`.

The real risk is the numbers. Each id has to be carried over exactly in both spots: 510814956 for the class, the five member ids listed above, and the `messageId` values 36317196 and 36317195 on the locale attributes, which stay untouched. A transposed digit here would silently break wire compatibility with whatever reads these messages. So I'll check each constructor argument against the matching property declaration. Other files use `long` literals like `513029117L` or fully qualified `global::XmlManagedMsg.` prefixes. This file uses plain `int` literals and unqualified names, and I'll keep that style rather than reformat.

More message classes need the same treatment, and they come in several shapes: qualified and unqualified names, and switch-based or local-variable-based factories. Some, like the license response, keep a declared type of `ProtoMemberAttribute` on the local while constructing the short-named type. That probably relies on the short type deriving from or converting to the long one. That relationship needs a look in the attribute library before I assume it holds.

A test should pin two things down for this class. First, the attributes obtained through reflection on the class and each property match, in type and in id, what `getClassAttribute` and the field-attribute lookup return for `ProtoContract`, `ProtoClass` and `ProtoMember`. Second, a round-trip serialisation of a populated `GetVSAChildVMsClientEntityResp` with both lists, both booleans and `error` set produces the same bytes as before the rename.